When the patient-management software changes a parameter mid-session, for example switching the mode, the game ignores it. Only the values read at initialization take effect, and the menu keeps showing stale toggles. Updated parameters should reach Variables and the menu widgets the same way the initial ones do.

Today Variables registers one lambda on Communication.OnInitialization that reads every stored parameter through TryGetParameter and overwrites the inspector values. UIManagerMenu likewise sets _initialized only on OnInitialization, so its next Update refreshes the widgets from Variables. OnParametersUpdate has no listeners in either class, so a later change never lands. I considered writing separate update handling, but the initialization read already covers every parameter and falls back to defaults where the read throws. So I'll pull that lambda into a named UnityAction and register it on both events. In UIManagerMenu, the same _initialized flag can be set from OnParametersUpdate, which reuses the Start-like fill.

The existing test already sets parameters and checks the menu after initialization. I'll extend it: set "modes" to 1, invoke OnParametersUpdate, wait two frames, then assert that currentMode is HORIZONTAL and Toggle_MeasureMode is off. The second frame probably matters because of how Update ordering runs relative to the Variables read.